The Harmony Touch animation control fails when the product list has the 106.108 product but no 105.106 product: working out the pro SKU display name throws instead of falling back to an empty name. It should render, with an empty pro name.

Right now harmonyTouchProSKUDisplayName is set by filtering products to "105.106" and calling First() on it twice: once to null-check ProSKUDisplayName and once to read it. The comment says the pro name comes only from 105.106, while the display name and harmonyTouchProSKUEnabled accept either 105.106 or 106.108. So a product set containing only 106.108 gets past whatever lets the display-name line succeed, then First() throws on the empty 105.106 sequence. I'm projecting to ProSKUDisplayName, taking FirstOrDefault, and coalescing null to string.Empty. That covers both the missing product and a null name in one expression and queries the list once. A try/catch or a separate Any() check would be noisier. The display-name and enabled lines stay as they are.

A test should pin down three cases. With only 106.108 present, the pro name is empty and the enabled flag still follows that product's IsProSKUEnabled. With 105.106 present and a null ProSKUDisplayName, the pro name is empty. With 105.106 and a real name, that name is used.